The CSV log formatter drops the context object passed alongside a log message, so structured details such as a file path never reach the CSV file. The context should appear in its own column as readable JSON, with Japanese text kept legible and the column left empty when there is no context. The formatter test should cover this.

Today CsvLogFormatter writes these columns in order: timestamp, level, category, the formatted message, the exception, then the detail columns. Anything passed as the logger's context object, like new { Path = "c" }, is discarded. I'll add a Payload column right after Message in both the header and the row. It holds the context serialized with System.Text.Json, and stays null when info.Context is absent. I'm using the relaxed JavaScriptEncoder because the default would escape non-ASCII characters, and Japanese paths would then become unreadable. The JSON carries double quotes, so the existing RFC 4180 quoting has to double them. That is the main thing the test should exercise.

The existing test already checks that the row has as many fields as the header and contains no line break. I'll extend it to pass a context object. Then I'll assert on the exact quoted substring: the message column followed directly by the payload column, "{""Path"":""c""}", with a comma after it. This pins down the column's position, the JSON shape and the quote escaping together. The field-count check still guards that the header and row stay aligned.